For table-based checks, the per-table where clause set on a check item is ignored. The check reads every row of the table instead of only the rows the clause selects. Table rules should honour the where clause configured for their table, as feature-class rules do.

The rule looks up its where clause with GetWhereClause(this, checkField.CheckClass.Name). For a field that belongs to a data-model table, the field is built with CheckTable and CheckTableName set. In the test builder CheckClass stays unset, so the lookup key is probably null or wrong and never matches the table's entry such as "DJB". The clause comes back blank and the filter falls through to reading all rows. This is a table rule, so the owner is checkField.CheckTable, and its Name is the key the clause dictionary uses. I'll pass CheckTable.Name and fix the comment to say "table".

The other table rules share the same lookup pattern and need the same edit. Rules that act on feature classes keep using CheckClass. A test should set different clauses per layer on a class rule and a table rule in one item. It should assert that only the matching rows are reported, for example DJB row 3 under CODE = 'y'.